A beehive treat placed over a plant shades that plant twice, so a single hive pushes the plant's sunlight too low. A treat should shade plants under it only once, the way a branch does, so that sun levels read correctly.

Right now TreatPlaced, when CheckShadows is true, calls ManagerEvents.CheckShadows(AttachX) straight away. It also sets the checkShadows flag and mostRecentAttachX, so the next FixedUpdate runs the check a second time. The plants and the mushroom probably add up whatever each check finds, which would explain the double shading: a hive over a plant counts twice. The code offers two ways to fix it, dropping the immediate call or dropping the deferred flag. I'm dropping the immediate call, because the deferred path is what a branch uses, and a treat then goes through the same single path. The doc comment on TreatPlaced needs to say the check happens once, on the next FixedUpdate.

The test loads GameLevel10 and puts a Tree spot at (150, 0). It drops a TreatBeeHive there and runs for one second. It then checks that Plant02SunIcon's texture is SunThirtyPercent, meaning the hive's ten columns each hit the plant once, giving 1 against the limit of 4.8.